When two critical notifications arrive close together, the phone can stay loud afterwards. Each one raises the ringer mode and notification volume, then restores whatever it saw first. The second one sees the already-raised settings and puts those back last. The user's silent or vibrate mode and their volume should come back once every critical alert has finished sounding. A notification whose channel is missing or has no sound should not break that restore. Looking up a sound's duration should also stop leaking the native retriever it uses.

Today, when a critical message arrives and notification policy access is granted, the handler reads audioManager.RingerMode and the notification stream volume into locals. It forces RingerMode to Normal, raises the volume toward 75% of the maximum, and starts a Task.Run. That task waits for the sound's duration plus 2000 ms, then writes the locals back. Each notification holds its own snapshot. If a second critical notification comes in while the first has the volume raised, its snapshot is the raised state. Whichever delayed task finishes last wins. When the second one's runs last, it "restores" Normal mode and the high volume, and the user's original settings are lost.

I want shared state across overlapping notifications. That means a static counter of raised notifications, plus the ringer mode and volume saved when that counter goes from zero to one. Each delayed task decrements the counter, and only the one that reaches zero writes the saved values back. A single static lock guards all of it. FirebaseService instances may differ per message, so the fields must be static, and the increment and decrement happen on different threads. I considered giving each notification a longer delay or cancelling the earlier task, but that still leaves the question of which snapshot is correct. Only the first one's is, so a reference count fits. The per-call locals stay, both as the candidate for the first save and to keep the existing flow readable.

The counter must be incremented only on the path that actually raises settings, inside the isCritical and IsNotificationPolicyAccessGranted branch. The decrement sits in the matching delayed task, so increments and decrements stay paired. That pairing only holds if the task always reaches the decrement. Right now channel.Sound throws when GetNotificationChannel returns null. That exception would leave the counter stuck above zero, so later restores would never run. I use channel?.Sound and let getSoundFileDuration's existing catch fall back to 5000 ms for a null URI. I probably should check whether anything else in that task can throw before the lock. If the app process dies with the volume raised, the saved values are lost anyway. That case isn't handled here.

In getSoundFileDuration, the MediaMetadataRetriever is created inside the try and never released. That holds native resources each time a critical notification plays. I move the declaration outside the try and call Release in a finally. The null-conditional covers the case where construction itself throws.

A test should pin down three things. Two overlapping critical notifications, starting from silent mode and a low volume, end with that silent mode and low volume restored only after the later task finishes. A single notification still restores exactly as before. A notification for a channel that is missing or has no sound still decrements the counter after the 5000 ms fallback plus the 2000 ms delay, and restores the settings.